In Style2 mode, every LED lamp is a square as wide as the control across the row. When the control is wider across the row than along it, for example a short, thick strip, that square runs past the control's length. The lamps should stay inside the control, and the documentation should describe the actual sizing.

The layout code works out `length` and `across` as the control's extents along and across the row minus twice `_borderWidth`. It then sets `size = across` and overrides that only in Style1, where the length is shared among the lamps. In Style2, a control whose across extent is larger than its length gets lamps bigger than the room along the row. The first lamp, placed at `_borderWidth`, can then overrun the far border. I will cap the Style2 size at `Math.Min(across, length)` so a single square never goes past the control's length. Style1 already divides `length` and is unchanged.

This cap does not make a row of many lamps fit. Later lamps can still fall off the end, as before. The doc comment on `Mode` says "short side", which is wrong for a control that is thicker than it is long, so I will reword it. A test should check that a Style2 control shorter than its width keeps lamp 0 inside the border.